The game has no mail yet. Players should open a mail window that lists each mail's title, shows the sender, text and attachment, and lets them claim the attachment. The client's config tables need the mail data, titles, senders and texts, so the window can show it.

The table generator in MakeTables builds each config array in turn and hands it to Write under a short name, for example the build table just before the actor table. There is no mail table yet, so the client has nothing to resolve a mail id against. The new mail window looks up the title, sender and description through a TableMgr GetMailData(id) call that walks MailArray.items. I will fill a CONFIG_MAIL_ARRAY with two starter entries, ids 1 and 2, each with a title, from and desc, and write it as "mail", following the existing pattern rather than inventing a separate loader.

Other things still need checking. The CONFIG_MAIL types and the loading of "mail" into MailArray on the client probably need wiring, and the ids here must match what the server sends. The window does not check for null when GetMailData fails to find an id. A test should confirm that "mail" is written and that ids 1 and 2 resolve to the right title and sender.